Drag-and-drop handlers for internal file drags use hand-typed data-format strings for the dragged metadata list, source server info and completion callback. A single typo in any of them makes a drop silently do nothing. The format names should come from one shared definition, so the folder list and the sidebar group handlers always agree with each other.

Right now the drop handler in the folder list checks `GetDataPresent("DATAOBJ_METADATAS", false)`. It then reads `"DATAOBJ_SERVER_INFO"`, `"DATAOBJ_METADATAS"` and `"DATAOBJ_CALLBACK"` with `GetData`, each as a literal. The sidebar/group code does the same in several places: drag-over, the `GroupInfo` drop, and the favorite drop. The callback lookup there is its own literal too. Because `GetData(...) as T` returns null on a mismatch, a misspelled key fails silently. It would give a null `fromList`, which the `fromList.Count` check would then throw on, or a null callback that goes unnoticed.

I'll refer to constants on `FileTransferClipboard` everywhere instead. That keeps the wire format one string per key, and the compiler catches typos. The string values have to stay exactly the same so the code that builds the data object still matches. Probably that code should use the same constants too, which I still need to check. A test should pin each constant's value and run an internal drop end to end, so that metadata, server info and callback all come through.